Several string helpers in the utility class give wrong results or throw on ordinary input on modern .NET. HTML entity decoding turns already-escaped text such as "&amp;lt;" into "<". Removing a trailing comma crashes when there is no comma. Nullable properties fail to map from a DataTable when a cell is null. Durations of a day or more lose their whole days. Converting to full-width mangles control characters. The GB2312/Chinese checks throw or never match. Saving a stream to a file can write a truncated file. All of these should behave correctly.

Taking the helpers one at a time, the entity decoder TranQuote replaces "&amp;" second. Anything it produces can then be picked up by the later "&gt;", "&lt;" and "&apos;" replacements, so "&amp;lt;" comes out as "<" instead of "&lt;". Decoding "&amp;" last keeps it to a single pass. DelLastComma calls Substring with LastIndexOf(","), which is -1 when there is no comma, so it throws. The sensible result for a string with no comma is the string itself. The same helper in the sibling utility file is getting the identical guard.

In GetDataTableToList the Nullable<> branch calls Convert.ChangeType on the cell against the underlying type. A DBNull cell cannot be converted and throws. For a Nullable target the natural answer is null, so I check for DBNull.Value first and pass null to SetValue. The test should cover a table with an int column holding DBNull and 3, mapped to an int? property, and expect null followed by 3.

The duration formatter builds a TimeSpan from seconds and branches on tSpan.Hours. That is only the hours component, so anything of 24 hours or more drops its days: 25 hours prints as "1小时 0分 0秒". It can even fall into the minutes-only branch when the hours component is 0 but days are not. Using (int)TotalHours for both the condition and the printed figure fixes all three branches. Minutes and seconds stay as components, which is correct once hours carry the total.

The full-width converter handles the space case before the general rule. Then it adds 65248 to every char below 127, and that includes control characters such as newline and tab, which have no full-width form and turn into unrelated code points. Limiting the shift to chars above 32 and below 127 confines it to the printable ASCII range that does map.

The two Chinese-detection helpers are broken on .NET Core for different reasons. One calls Encoding.GetEncoding(54936), which throws unless a code-page provider has been registered globally. The other uses Encoding.Default, which is UTF-8 there, so a Chinese character encodes to three bytes and the length-2 check never matches. I could register the provider at startup instead. But asking CodePagesEncodingProvider.Instance for GB18030 directly keeps the helpers self-contained and independent of process setup, and using it in both makes them consistent. The test can assert that IsGB2312("中文") is true.

StreamToFile allocates stream.Length bytes and calls Read once. Read may return fewer bytes than requested, and it also starts wherever the position happens to be. I'll seek to the start first and use ReadExactly, which loops until the buffer is full. The FileStream and BinaryWriter are also not disposed if Write throws, so I'll declare them with using. The explicit Close calls can stay, since closing twice is harmless. The method already depends on Length, so requiring a seekable stream adds nothing new. A test should feed a MemoryStream subclass whose Read overrides return at most 3 bytes per call, and check that the written file has the full content. Elsewhere, the same pass is fixing date-range end times and disposal in the HTTP and AES helpers, but nothing in this file depends on those.